On Mono, right-clicking a node in the board tree opens the context menu before the tree has selected the node under the mouse. The menu's commands then act on whatever was selected before, or are hidden. A right-click should select the node under the mouse first, as it does on Windows. The jobs view tests should exercise a real right-click and fail when a command the menu should offer is not available.

Today the test helper `Command` finds the context menu item by text and calls `PerformClick` on it without checking whether the menu actually offers it. The associate-model test also selects the node with `Pick` before acting. So the test never goes through the path a user takes, where the mouse sits on a node and the menu opens. On Mono the menu's Opening event probably fires before NodeMouseClick, so `UpdateMenu` works from a stale selection. In the tree control, `menu_Opening` should look up the node under `Control.MousePosition` using `GetNodeAt`. If that node is not already in `mSelected`, it should become `SelectedNode` before `UpdateMenu` runs. Keeping an existing multi-selection when the click lands inside it avoids collapsing that selection to one node.

For the tests, I'll add a `RightClick` helper. It calls `EnsureVisible` on the node, moves `Cursor.Position` to a point inside the node's bounds, and shows the `ContextMenuStrip` at that point, so the Opening handler sees a real mouse position. `Command` should assert `item.Available` before clicking, using the text as the failure message, so a command the menu would hide fails the test instead of running silently. The associate-model test then uses `RightClick` instead of `Pick`. That pins down that a right-click alone selects "SOIC8 (PN-U1)" and that "Associate Model..." is offered for it.